Once the event guide has been shown on the menu, the open event has no pop-up leading to it on later visits. The player must find the event screen some other way. Every arrival on the menu while an event is open should offer one pop-up: the guide the first time, then the event's dialog. Its confirm button opens the event screen. Its close button returns to a usable menu, and skins unlocked in the meantime still pop up one after the other. The event tests should reach the event screen the way a returning player does.

The event tests reach the event screen by a shortcut. After the guide has been dismissed and a game played, the first test calls WindowUtil.ShowPopUpWindow("EventActivityView", -1, true) itself. The name test uses GameRun.Isolate, StartOnMenu and OpenGuideAndEventScreen, so it only ever goes through the guide. Neither test covers a player who has already seen the guide. EventManager.ShowEventPopUp now opens the guide while FirstShowEvent holds and the event dialog otherwise. It runs once per arrival, because popUpShown is cleared on each scene load. EventDialog's confirm now opens the event screen with the same true flag the test passed. So the shortcut, and with it the DorneTra using, can go.

In the first test, the return to the menu after the game now brings up the event dialog. The test should close it with BtnClose. Then it checks that the PopUpWindow root has no children and that NomalWindow's CanvasGroup is interactable again. That pins down the WindowUtil change, where a queued pop-up that showed itself leaves the queue as it closes. Next the test returns to the menu with two skins unlocked, using the shared helper that MenuTests now uses too. That helper collects the unlock descriptions in order and stops after at most three. So a dialog that keeps coming back shows up as a wrong list rather than a hang. The expected list is exactly the two descriptions.

The dialog then has to appear again on that same arrival, beside the skin pop-ups. Because the first test and the name test both need this, I'll put the dialog path in one shared step. It checks the title "Crazy Hoops" and clicks BtnConfirm, then checks that the dialog is gone and the event screen is present. One edge case matters here. The event screen fetches the event, and that fetch ends in ShowEventPopUp. popUpShown must stop that call from raising the dialog again, and the dialog's absence after one second of run time pins it down.

The name test needs a player who has already seen the guide. That state comes from persisted data, not from a flag set during one run. So I'll launch the game twice against one new data directory. The first launch asserts that the guide appears and quits. The second asserts that there is no guide, posts a score, and goes through the dialog to the leaderboard. This probably relies on FirstShowEvent being saved in that data directory, and the second launch's missing guide checks exactly that.

The rest of the name test, from the leaderboard tab onward, stays the same.